This change-range code names its tables, fields and performance counters in several unrelated styles. Staff records are checked through the generated `V.Personal` accessors, with German member names like `Passwort` and `Anwendertyp`. The counters have cryptic abbreviations such as `SrvClicr`, `Dblay` and `SrvNofrr`, and other files use a different set of field-id names. That makes the staff password-policy code and the statistics hard to read and hard to search. I want one descriptive, English vocabulary for table ids, field ids and counters. Password checks, messages and counter bookings must behave exactly as they do now.

Today the staff password handling appears in three places: the two value-setting paths and the path that clears and re-checks a record. Each one decides whether a record is a staff record by comparing `record.Key.DefDbTableNo` with `V.Personal.DefinitionInfos.Id`. In the two value-setting paths, it finds the password and user-type values in the edit by matching `FId` against `V.Personal.Passwort.Id` and `V.Personal.Anwendertyp.Id`. It then adds or removes a `FieldCheckMessage` keyed on the password field id. `CheckPasswordGuideLines` reads the stored user type and the password field through the same accessors. Alongside this, the clone path times itself with `AppWatch(AppCounter.SrvClicr, AppCounter.Dblay)`, and deserialization books the affected-record count under `AppCounter.SrvNofrr`.

Nothing here is functionally wrong. The problem is that the same ids go by several names across the layer. The neighbouring utility and adapter code is moving its field ids to descriptive names too: `OtransGuid`, `OtransTableNo`, `ObjCatId` and `UniqueId` replace forms like `fUniqueId_otrans`, `fObjectId_Parent` and `ChangeDbtab`. If this class keeps its own accessor style, readers have to map between vocabularies to see that "Passwort" and the staff password field id are the same thing.

So I will name the staff table through the shared table-id constants and the two fields through the field-id enum. The counters for the clone timer and the affected-record booking get names that say what they measure.

I could keep the `V.Personal` objects and only rename the counters, but then this file would be the odd one out. I could also store the enum values in locals. Most call sites, though, need an `int` for `FId` comparisons, `FieldsFId`, `AddMessage`, `RemoveMessage` and `Messages.Remove`, so an explicit `(int)` cast at each site is simplest. The one exception is the `record.Value<string>` call in the second value-setting path, which currently takes the `V.Personal.Passwort` object itself. There I will pass the enum member directly. Other code already calls `Value<object>(cr, FKenns.ObjCatId, session)`, so an overload taking a field-id enum probably exists. I still need to confirm it resolves to the same field as before.

The main risk is a silent change of numbers. The new table constant must equal the old `V.Personal.DefinitionInfos.Id`, and the two enum members must carry the same ids as `Passwort` and `Anwendertyp`. If they don't, the staff branch stops firing, or messages get keyed on a different field, and nothing fails to compile. In the clear-and-check path, `DefUtils.Field` is built from the table constant plus the cast password id, so both values have to match. The counter renames also matter outside this file. Whatever reads or exports these statistics probably refers to them by name, so the counter definitions and any reporting that lists them still need a look. The clone path's comments about the shared `InstanceId` and the `_isClone` flag bit are unaffected.

A test should pin down that setting a password on a staff record still runs the policy check. An empty stored password with no new one should still yield the policy message on the password field. A compliant password should clear that message both locally and on the server. Non-staff records must skip all of this. I would also check that cloning still books time and count, and that deserializing a range with affected records books their count under the renamed counter.